The CRUD performance test in NClayTest uses confusing local names. Each order is held in a variable called `foder`, the collection of queried orders is `foders`, and the delete filter is spelled `condtion`. Anyone reading or extending the benchmark has to work out what these stand for. The sibling performance tests in the project are being moved to the same plain names for the same things.

I want this test to use clear, correctly spelled names for orders, the queried order collection and the delete condition. Its behaviour, timings and printed output should stay exactly as they are.

The test inserts `size` orders. Each order gets 10 items and each item gets 10 details. It then times a typed query, a pass that walks every order's items and counts details, a load loop, two update loops and a delete loop. Every `Orders` instance along the way is held in a local called `foder`. The list returned from `exp.List<Orders>()` is `foders`, and the per-order delete filter is `condtion`. None of these names says anything useful, and `condtion` is simply misspelled. The comments already speak of orders, items and amounts, so the names are out of step with the text around them. The other performance tests are being renamed in the same spirit: `connext` becomes `exp`, `pis` becomes `orderids`, `o1` becomes `order` and `oi1` becomes `item`. I want this file to match them.

This is a rename only. I will change `foder` to `order` in the insert loop, the load loop and both update loops, and fix `condtion` to `condition` in the delete loop. The only real choice is the name for the queried collection. The natural plural, `orders`, is already taken by the `List<Guid>` of inserted ids, which the load, update and delete loops index as `orders[i]`. Reusing that name would either fail to compile or shadow the id list in a confusing way. So the collection becomes `orderList`, and the loop variable inside the foreach over it becomes `order`.

I could also rename the `orders` id list to something like `orderids`, as the other file does, and free up `orders` for the query result. That would touch every indexed lookup and the comment that refers to `orders[i]`. It would also widen the edit beyond the names that are actually unclear. I would rather leave `orders` as it is and choose a distinct name for the queried list.

Scoping needs a check. C# rejects a local that shares a name with a local in an enclosing scope. Each `order` is declared inside its own for or foreach body, and those bodies are siblings, so they do not conflict. I still need to confirm that nothing at method level in this test is already called `order` or `orderList`, and that `condition` does not clash with anything in the delete loop. The lambda-free expressions such as `DB.OrderItem.orderid == order.orderid` only read the loop variable, so nothing else changes when it is renamed.

No string literals, formats or arithmetic are involved. The order numbers still come from `"PI_" + i.ToString("000")`. Amounts stay 100, and the update loops still set 200. The comments about the expected counts and about indexing `orders[i]` stay accurate unchanged, because the id list keeps its name. The timed sections wrap exactly the same statements, so the benchmark figures should not move except through normal run-to-run noise.

The check is that the project still builds and the test prints the same lines as before. That means the same insert, query, load, update and delete timing messages, and counts of 0 after a full run. I will also search for any leftover `foder`, `foders` or `condtion` in this file, so that no stray reference or comment keeps the old names.